The user-rights flags are being renamed across the kernel so that the permission vocabulary is consistent: the old "add" and "update" flags get new names, and a separate system-administration right is introduced for application settings. The employee schedule processor still refers to the old "add" flag in its four rights checks. That no longer matches the renamed flags and will not build. The schedule processor needs to use the renamed flag, and users must keep needing exactly the same permission to change employee schedules as they do today.

Today EmployeeScheduleProcessor guards AddAsync, AddRangeAsync, RemoveAsync and RemoveRangeAsync with the same call: _rightChecker.HasRight on UserRightsConstants.EmployeeProjectSchedule with UserRightFlags.Add. If that fails, each method returns Result.Fail("Common.RightsConflict") before doing anything else. The flags enum is probably being renamed in the shared enumerations project, with Add becoming Create and Update becoming Edit. After that, every reference to UserRightFlags.Add stops compiling. The other processors move the same way: employees, departments and calculation periods go to Create, and projects go to Edit.

The right fix here is a mechanical rename. Each of the four checks names the new flag and keeps the resource constant, the failure message and the early return. That keeps the permission each method requires identical to what it was, only under the new name. I am not using this step to pick a different flag for the remove methods. Whether removal should depend on a different right still needs a separate look and a separate decision, so that the rename stays behaviour-neutral. I also add explicit using directives for FluentResults and Microsoft.Extensions.Logging, matching the newly written processors. Result and Result.Fail then resolve from an explicit import, and the file no longer depends on whatever global or transitive imports happened to supply them. Whether the logging import is actually used in this file still needs a check.

The edge case that matters is any stored rights data or configuration that refers to flags by name rather than by numeric value. If the enum's underlying values stay the same, existing grants keep working; if they shift, existing users could lose access. That needs checking wherever the enum is declared. Any remaining UserRightFlags.Add or Update references in other processors, tests or UI code also need to move to the new names.

A test should pin down that a user holding only the create right on EmployeeProjectSchedule can call all four methods. It should also show that a user without that right gets the "Common.RightsConflict" failure from each one, with the handler never invoked.